The turntable and other activity panel mediators pull in the whole ALDAREX namespace with a using directive and then refer to GameDataMgr, FaceCenter and DailyTurntableMgr by bare name. Now that these files also import ZMG and other namespaces, those short names are fragile: it is not clear which type each call means, and a type of the same name elsewhere could make the build fail or bind to the wrong class. I want each of these references to name ALDAREX explicitly, with unneeded imports gone and panel behaviour exactly as it is today.

The raiders turntable mediator opens with using ALDAREX, using ZMG and using Expand. It then calls GameDataMgr, FaceCenter and DailyTurntableMgr by short name throughout. OnInit reads the turntable data and divides 360 by the two scale counts. The click handlers open the help, buy-shop, dialog and select-type faces. UpdatePropNum and the refresh-cost labels check prop counts and gold, and the reward path fills the rewards list and opens the right reward screen. One line in OnRefreshClick already writes ALDAREX.GameDataMgr.commonData in full, so the file mixes the two styles.

The need is name resolution, not behaviour. With several namespaces imported together, a bare GameDataMgr or FaceCenter depends on no other imported namespace declaring a type of the same name. If one does, probably from ZMG or a namespace brought in alongside it, the compiler reports an ambiguity, or a reader cannot tell which manager is meant. The sibling mediators have the same issue. LuckyDrawFaceMdt and ShopFaceMdt drop their ALDAREX import, and IntegralCircleDrawFaceMdt swaps it for ZMG. So this fits a wider move to say ALDAREX at each call site.

I will not add a using alias such as GameDataMgr = ALDAREX.GameDataMgr. That would keep the short names but hide where they come from, and it differs from what the other mediators in this sweep do. The file already uses the fully qualified form once, so I extend that form to every use instead. It costs some line length but is unambiguous and easy to search for. Keeping using ALDAREX next to the qualified names would leave the bare names open to ambiguity again whenever someone reverts a line, so that directive goes.

Removing using Expand needs care. EString.EFormat, JSUtil, UIEventListener, PropUnit, DialogFaceMdt, DialogType and MsgRaidersTurntable are all still used by short name. I need to confirm that none of them, and no extension method the file relies on, lives in Expand or ALDAREX. Otherwise dropping the imports breaks the build where the change looks purely cosmetic. ZMG, CEvent and the System and Unity imports stay, because ZEvent, IZUpdate and the collection types probably resolve through them. The same check applies to the imports removed from ShopFaceMdt (JSTable, ZG, Spine.Unity), which may fall under this change.

The runtime logic must not move. The scale-count divisions still assume WaiceScaleNum and NeiceScaleNum are non-zero, as the comment says. The gold check in RefreshClick still does nothing when gold is short and relies on IsGoldFulfil for any prompt. The haveNotTips flag still decides whether the confirmation dialog appears. The reward path still branches on more than two ids, then on indices 0 and 7. I am only adding the namespace prefix, so every argument, comparison and branch stays as it is. I also have to leave the line that was already qualified as it is, without doubling its prefix.

Verification comes down to a clean compile with no ambiguity errors in this file and its siblings, plus a quick in-game check of the panel. The one and ten turns, single and eight-slot refresh, help, buy and reward screens should all behave as before. A useful check is that no bare GameDataMgr, FaceCenter or DailyTurntableMgr is left in these mediators, so a later import cannot quietly change what they resolve to.